In the parallel folder scan, the local variable that holds the running count of scanned folders has a cryptic name, `scrCount`, that hides what it means. It should be renamed so readers see at a glance that it is the count scanned so far. Behaviour, including progress reports, must not change.

Each worker thread, after it finishes a folder, decrements `pending`, then atomically increments `scanned` and keeps the returned value in a local called `scrCount`. That local drives the progress check: when `progress` is non-null and the value masked with 0x3FF is zero, the worker reports "Taranıyor… " followed by the formatted count and " klasör". The abbreviation "scr" is unclear. It could be read as screen or script, and it does not say that the value is the post-increment snapshot of `scanned`.

I am renaming it to `scannedSoFar`, which states that it is the running total as seen by this thread at that moment. Only the local's declaration and its two uses change. The mask, the comment, the message text and the threading stay exactly as they are. The variable is local to the lambda, so nothing elsewhere refers to it. No new test is needed beyond the existing behaviour: a report fires on every 1024th folder with the same text.